The routine that reads PKParams.ini into parameter groups is hard to follow and partly misleading. The fields it reads are held in variables named only by single letters, so every dictionary key and list lookup reads as an opaque mix of letters. The seventh field is called a default value in both the code and the format comment, although it actually holds a multiplier. There is also an unused local and a stray doubled semicolon. I want the code to say plainly what each field is, with loading, grouping and ordering exactly as they are today.

Right now createSubGroupLists reads PKParams.ini line by line, splits each line on ';' and copies the pieces into a, b, c and d, plus displayOrder, enumListName, defaultValue, mimicEnumName and the two mimic release decimals. From there a is used as the key into boilerParamNameFromBoilerParamEnumName and parameterReferenceFromSubGroupDictionary, b is the display name, c is the group and d the subgroup. The string c + d keys subGroupDictionaryFromExcel, and c and d feed groupButtons, subGroupButtons and groupIndexDictionaryFromExcel. The trailing comment on the declaration is also wrong: it calls the fields Group Enum, Group Value and Sub group value, which doesn't match how they are used.

The real problem is readability, and one name that misleads. Seeing subGroupDictionaryFromExcel[c + d] a dozen times inside the display-order insertion loop makes it easy to swap the arguments or pick the wrong key when editing. The seventh field is read into defaultValue and passed as the last argument to the ParameterReaderBoilerParameter constructor. I understand that argument to be a multiplier, but I should check the constructor's parameter name to be sure before the comment and variable say so.

My plan is to rename in place: paramEnumName, paramName, group, subgroup and multiplier. I'll correct the format comment so its list of fields says multiplier instead of default, and fix the declaration comment to match. I considered pulling each line into a small record type or a separate parsing helper, since the code clearly splits into parse, register and insert steps. That is a larger structural change, though, and touches exception behaviour the comment documents. A pure rename keeps the review easy and the risk close to zero. The canName local looks unused here, so I'll drop it, and the compiler will confirm that. The doubled semicolon after the NUROSerial substring assignment is harmless, but I'll remove it while I'm in the file.

The edge cases are all about not changing behaviour. The upper-casing of the first letter of group and subgroup must stay exactly as it is, including throwing on an empty field. The Convert.ToInt32 and Convert.ToDecimal calls on fields 4, 6, 8 and 9 must still throw FormatException on bad input. The concatenated key must stay group followed by subgroup. In the insertion loop, the -999 sentinel checks and the trick of adding Count+5 to i to end the loop must survive untouched. Every occurrence of a, b, c and d has to be replaced consistently, including inside both constructor calls and every parameterReferenceFromSubGroupDictionary.Add. A missed one would still compile if a similarly named variable existed, so I'll search for any leftover single-letter uses afterwards.

Nothing outside this method should need to change, because the names are all locals. The dictionaries and lists it fills keep their names and contents. I'll still grep for anything that mentions defaultValue in connection with this ini format, in case a comment elsewhere describes the seventh field the old way.

A test should load a small PKParams.ini and confirm the results match what the current code produces. It should check the group and subgroup button lists, with first-letter case folding so that burner and Burner merge. It should check that parameterReferenceFromSubGroupDictionary refers to the same objects as the subgroup lists. It should also check the documented ordering, where orders 1, 3, -999 plus a new 2 become 1, 2, 3, -999. A further check should confirm that the seventh field reaches the parameter unchanged, and that the NUROSerial extraction still takes the last 17 characters.